The TexturedModel code, like the other model and shape classes, calls native helpers through names that say nothing. Buffers are allocated with Module1.arp and released with Module1.aro, and the view-projection matrix type is glm.detail.af. A reader cannot tell what these do without chasing each one down. The aim is for this code to read plainly: allocation and release should be recognizable as the native malloc/free pair, and the matrix parameter of updateUniform should be named as the 4x4 matrix type it is. Behaviour must stay the same.

At present TexturedModel builds its vertex, UV and texture buffers with Module1.arp. The vertex and UV sizes are Math.Max(vertex_cnt, 1) times 12 and times 8. The texture size is textureCompressedSize, which is width times height times 4. Once the upload finishes, after the Sleep(10) polling loop, the code hands points, uvs, triangles and uvMaps to Module1.aro. updateUniform overrides the ModelArray virtual and takes a glm.detail.af* that goes straight on to setMatrix. I don't know where these names come from. Usage makes clear they are an allocator, its release, and the mvp matrix, which setMatrix passes to GL.UniformMatrix4 through dvp->m.

The need is readability, not a bug fix. I'll rename arp to malloc, aro to free, and glm.detail.af to glm.detail.tmat4x4. I won't wrap them in new helper methods, because that only adds another layer of naming. Because these are renames, every caller has to change together. updateUniform is an override, so its signature must match the base declaration in ModelArray exactly, and the same goes for the overrides in TetraModelArray and VectorModelArray. setMatrix's parameter type has to change in the same step, or the calls stop compiling. I also need to check that the Module1 declarations really expose malloc, free and tmat4x4 under those names. I need to confirm free accepts the typed pointers we pass it directly, since some call sites currently cast to void* first.

The sizes, the Math.Max guard against zero-length allocations, and the point at which buffers are freed all stay the same. The change could fail only if a rename pointed at a different native entry point than before, and the compiler would not catch that. So a test should build a TexturedModel with a small triangle count and texture, upload it, and dispose it. It should check that nothing crashes or leaks, and that rendering still applies the same mvp matrix.